Many enums in LormeVan.BusinesLogic carry extra alias members that repeat an existing value under another name, for example TypesChanges.WithoutControl and Edit for Change, ETypeTask.Basic and Important for Task and Call, and LANGUAGE.Russian for Русский. Because of them, one value has several names, so enum-to-text conversion, listing enum values, Description lookups and switch statements do not behave predictably, and the same meaning is spelled differently across modules. Each value should have exactly one name, every caller should use it, and the numeric values should stay as they are.

Today most enums in this file end with a block of members introduced as "other names under which the values are used in the interface (LormeVan.UI)". Examples are the Default member of the Horizontal/Vertical enum, Russian, Bulgarian, Georgian and Английский in LANGUAGE, atShortDate next to ShelfLife, ConnectBeertap and SendToGIS in the beer-tap operation enum, the scheduler aliases in ETypeTask, and a long list in TypesChanges (Add, add, AddNew, New, NewRecord, Copy, AddCopy, NewFromDublicate, Edit, Editing, Update, SelectOne, WithoutControl, and a bare Create = 1). СодержимоеСправочника gives three extra names to 0 and 1. The value-kind enum has quantity, Количество, DecimalValue and Скидка. None of these adds a new value. Each only adds a name for a value that already exists.

That is the root of the trouble. When a value has several names, ToString and Enum.GetName can return any of them, so text shown to users or written to logs can change. Enum.GetNames lists the same value more than once, so a combo box filled from it shows duplicates. In ETypeTask the copies even have their own Description attributes that repeat the Russian text of the original member. A switch cannot have both spellings as case labels, so every module picks one, and the scheduler color switch uses Basic, Important, Important2, Appointment and Another rather than the real names. The comments point to FrontOffice, CylaRen, ZalmeTro and ObleVia as the places where the aliases spread.

I considered marking the aliases [Obsolete] or hiding them from IntelliSense. Both keep the duplicate values in reflection, so the listing and naming problems stay. I will delete the aliases and change every caller to the canonical member. The sibling enum file gets the same cleanup, covering device types, the user roles, barcode formats, front-office commands, loyalty types and the HTTP-like status. The callers I already know about need these changes: the organization, object, partner and user edit forms switch from TypesChanges.WithoutControl to Change, the language switch uses Русский, Български and ქართული, the scheduler color mapping uses Task, Call, Email, Meeting and Other, and log calls that used ELogStatus.System or Information_blue use Information. The compiler will find the remaining references. The modules named in the comments still need a look.

The numeric values do not change, so anything stored as a number reads the same as before. WithoutControl was equal to Change, so the edit forms already received Change and behave the same. Booking was another name for Other (TypeID 6), so a booking task still falls into the Other case and gets Tomato. The risky case is data stored by name. If XML, settings or a database keep a name such as "Basic" or "Russian" and parse it with Enum.Parse, that will now fail. I need to check the serialization paths, especially enums that carry XmlEnum attributes, and how the scheduler form state is saved. Create = 1 is a bare literal. It is probably equal to Создание, but I will confirm what Создание is before removing it.

Reflection code matters too. Anything that uses Enum.GetNames to build lists or looks up Description attributes may show fewer items now. That is the intended result, but screens that relied on a particular alias text need checking.

A test should pass over every public enum in the business-logic assembly and assert that the number of names equals the number of distinct values. It should also assert that ToString followed by Enum.Parse returns the same value for each member. The ETypeTask color mapping and the language-to-culture mapping deserve small checks as well, so the switch cases still match the same numeric values as before.